Several scene tests simulate a user typing into a TMP_InputField, and each one does it by hand: it sets the field's text and then fires onEndEdit with that text. MenuTests has its own local helper. FormatterTests has a private static one. ComponentTests, ReplicatorTests and the menu size and alpha tests repeat the two lines inline. I want one shared way for every scene test to "type and confirm" into a field, so the simulation cannot drift between tests and new tests can reuse it.

Right now the menu FPS test declares a local function, Type(string), that closes over the fps field. The size and total-alpha tests write `text = typed` and then `onEndEdit.Invoke(text)` directly. FormatterTests has a static Type(TMP_InputField, string) with the same body, and ComponentTests and ReplicatorTests inline it as well. All of these do the same thing: assign text, then invoke onEndEdit with the field's current text.

Every one of these classes derives from SceneTest, which already holds shared helpers such as NoScriptThrew and OpenComponentsTab. So the natural home is a protected static Type(TMP_InputField, string) on SceneTest, with the body FormatterTests already uses. I take the two-argument signature rather than the closure form so that one helper covers any field. The FPS test then passes fps explicitly on every call.

FormatterTests' private copy has to go. I expect that otherwise it would shadow the inherited helper, which adds confusion even if it compiles. One subtlety to keep is that onEndEdit receives input.text after assignment, not the raw argument. Any validation or clamping that happens on assignment then behaves the same as before, so the assertions on shown text stay valid. No behaviour changes. The existing FPS, size, alpha, name and pixel-clamp assertions are what pin this down, and they should pass unchanged.